The virtual pad's angle calculations use a bare literal, 57.29578, to convert the result of Mathf.Atan from radians to degrees. There is an explanatory comment, but the magic number still makes the math harder to read and easy to mistype. Every place where the pad turns a touch delta into an angle should express the conversion through Unity's built-in radians-to-degrees constant. The computed angles should stay the same.

In VirtualPadManager there are two blocks that turn a delta into an angle in the 0 to 360 range. One divides deltaX by deltaY and the other divides deltaY by deltaX. Each picks an offset of 180, 0 or 360 based on the signs, then adds 57.29578f times Mathf.Atan of the ratio. The literal appears six times. Only the first block has a comment saying it is 180/π. I want the intent to be obvious at each use, and I don't want to keep typing the value by hand. Unity already provides Mathf.Rad2Deg for this. I prefer it over a class-level constant of our own because it adds nothing new to maintain and any Unity reader recognizes it. I'm not switching to Mathf.Atan2 here, even though it would remove the branching. That would change the angle convention and the edge-case behaviour, which is more than a readability cleanup should do.

I'll update the existing comment so it names the constant instead of the number. I'll leave the explanation of the 180 and 360 offsets untouched. Mathf.Rad2Deg is a float, so the types and the branch conditions stay as they are. The only possible difference is the last float bit, if Unity's value differs slightly from 57.29578. Other files that still use the literal probably need a look too. A test should check that known deltas in each quadrant give the same angles as before, within a small tolerance.